Many source files in the GalleTra solution carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides each file's real dependencies, and can break or confuse builds when those namespaces are reorganised. Clean them out without changing behaviour.

This file in the GalleTra namespace imports `SYRIVO.TELVANOR.Plataforma.Formularios` and `SYRIVO.TELVANOR.Plataforma.DAL.Services`. Nothing in it appears to resolve a type through either namespace. It probably reaches its data through `DAL.Repositories` and `Microsoft.Extensions.DependencyInjection` instead, which stay. The same drift shows up across the solution. Other files still import `BLL.Services`, `DAL.Interfaces`, `DAL.Entities.Base`, `Plataforma.Services`, stray `API.PI` namespaces and even `CefSharp.DevTools.Emulation` without using them. So I am doing one cleanup pass over many files rather than fixing this file alone.

The risk with deleting imports is an extension method or a type that is resolved only through the removed namespace. That would show up as a compile error, not as a runtime change, so the check is a full solution build with no new errors or warnings. Behaviour should stay the same. Any existing tests, or a smoke run of the affected forms, only need to confirm that everything still builds and starts. No new tests are needed.